Every SDK list provider, including the product transfer journal line provider, hard-codes a default page size of 50 in its own GetListAsync signature. The default should come from one shared place so it stays consistent and can be changed once for every provider.

Today ProductTransferJournalLineProvider.GetListAsync takes journalId, pageNumber defaulting to 1, and pageSize defaulting to a literal 50. The same literal appears in the stock-take line, sales order, purchase order, supplier, employee, customer, shipping-info and adjustment journal providers. Changing the default means editing each signature by hand, and it is easy to miss one. I will point pageSize at UrlConstants.DEFAULT_PAGE_SIZE from the shared Application.Constants namespace and add that using to each provider.

An optional parameter's default must be a compile-time constant, so DEFAULT_PAGE_SIZE has to be a const and not static readonly. C# also bakes the default into each caller when it compiles, so callers built against the old SDK keep their old value until they are rebuilt. Whether the constant's value matches 50 still needs a look. The shipping-info doc comment that says "The page defaults are 1 and 50" may go stale, so I should check it too. A test should call GetListAsync without pageSize and assert that the PageSize sent in the query equals the constant.